The IIOP profile body helper's read and write routines marshal the tagged components sequence through locals named alt_addr and _alt_addrlen. That name belongs to alternate addresses, a different concept, so anyone reading or debugging the component encoding is misled about what the code handles. The locals should be named for the components field they fill and read. Wire format and behaviour must not change. This belongs to a broader cleanup of misleading local names across the CORBA support code.

Right now, read decodes host, port and object_key, then reads an int count and throws CorbaMarshalException if it is negative. It then loops that many times, calling TaggedComponentHelper.read, collects the results into a List, and assigns ToArray() to result.components. Write does the reverse from _value.components. If the array is null it writes a count of 0. Otherwise it writes the length followed by each element through TaggedComponentHelper.write. The logic is correct, but the sequence and count locals are called alt_addr or _alt_addrlen, which points to alternate addresses rather than tagged components. That is the only problem here.

I'll rename the list and array locals to components and the length locals to _componentsLen, so the names match the field they feed. I could also restructure the code, for example by dropping the intermediate List in read in favour of allocating the array directly. I'm not doing that: the aim is readability without touching behaviour, and sibling helpers probably follow the same List-then-ToArray pattern. The negative-length check and the null-as-zero handling stay exactly as they are. A List local in read and an array local in write can both be called components because they live in separate methods. In read, that name doesn't clash with result.components because the field is always accessed through result.

This is a rename only, so existing round-trip tests should pass unchanged. It is still worth pinning a few cases down. A profile with several components should round-trip with order preserved. A null components array should write a zero count and read back as an empty array. A negative count on input should still raise CorbaMarshalException.